The analysis BI form still refers to database type members that the DatabaseLayerDBType enumeration no longer exposes under those names. It uses Int32 for numeric filter fields and for the template, layout and splitter-position parameters, and Blob for the layout data parameter. The other forms and the filter control are being moved to the consolidated names at the same time. Until this form follows, the project will not build cleanly and numeric fields will not be matched against the intended type. The form should compile against the current type names and behave as before.

Right now frmAnalysisBI maps a field type code of "N" to a Number filter type but sets its ColumnType to DatabaseLayerDBType.Int32. Later, when the comparison set is chosen, it checks for Int32 or DateTime and gives those fields a Greater/Less pair. Text fields get Equal. Boolean fields and unknown type codes get no comparison set. The layout save routine builds its parameters with Int32 for @template_id, @layout_id and @splitter_position, and with Blob for @data. The enumeration is moving to one set of names: Number, String, DateTime, Boolean and Binary. The other files are switching away from a mix of Int32, Bit, StringType, NumberType, BoolType, TypeString and TypeBoolean. So this form has to use the same vocabulary.

The simplest approach is to rename each member where it is used. Int32 becomes Number and Blob becomes Binary. I am not adding aliases to the enum, because keeping old names alive would let the mixed vocabulary creep back in. There is one coupling I have to watch. SetFilterField assigns the column type, and the comparison block tests it, so both must change together. If I renamed only the assignment, numeric fields would stop matching and silently lose their Greater/Less bounds. The filter control builds its number parameters with Number, so after the rename this form's numeric fields and that code agree on the type name.

Some edge cases need care. For @template_id, a TemplateID of 0 is still stored as DBNull. I am not changing that logic, only the declared type, so LoadLayout's mapping of NULL back to 0 should be unaffected. I should still check that the database layer turns Number into an integer-compatible provider type, so that layout_id and splitter_position round-trip without precision or conversion surprises. I also need to check that Binary maps to the same varbinary/blob provider type that Blob did, so the stored layout stream stays readable by existing rows.

Other references may remain elsewhere in the solution: Int32, Blob, Bit, and the Type-prefixed or Type-suffixed names. A full build will surface them, and each needs the same rename. For testing, I want to cover three things. A numeric ("N") field should still get Compare1 set to Greater and Compare2 set to Less. A text field should still get Equal. Saving and reloading a layout with TemplateID 0 and with a nonzero template should restore the same layout data, splitter position and template id.